While files download, the patcher resets each file's entry in the client CRC tables. This covers the full client table, the patch table and the package-source table. The worker thread does this just before it hands the file to a connector. The download callbacks also update these same tables, and they do so under the shared program lock. The worker thread's write does not take that lock, so it can race with a callback writing another entry. That race can corrupt the table or lose an update. All writes to these tables should be serialized so the recorded state stays consistent.

In the download loop, each job is handled by a switch on download type. For a full or patch download, the loop writes a fresh CRCData into Program.clientCRCTable or Program.clientCRCTable_Patch before calling connectors[...].Downloads. That entry has size 0 and a DateTime.MinValue date. The comment explains why: if the download is interrupted, the file still counts as out of date, and ThreadDownloadDone replaces the entry on success. For a package-source download, the loop first reads the existing CRC into correctCRC and then resets the entry. The reset has to come after the read, because the expected CRC goes to the connector.

The trouble is that these writes come from the worker thread, and the completion and progress callbacks probably run on the connectors' threads. The callbacks take Program.locker when they touch the tables, and the worker does not. The Datas structure is a nested dictionary, and assigning into it while another thread writes risks corrupting it. So every worker-side write needs to sit under the same lock.

I am wrapping only the table access in lock (Program.locker). The call to Downloads stays outside the lock. Holding the lock across the whole download would block every callback until the transfer returned, and that could deadlock if the callback needs the lock to finish. For the package-source case, the read of the old CRC and the reset go together in one locked block. That way no callback can write a new value between them, and the CRC I pass on is the one that was actually recorded. To do this I declare correctCRC before the block and assign it inside. The string formatting of the date runs inside the lock too. It is cheap, so I am not moving it out.

The sibling downloader class has the same pattern in its loop, with regCRC and a Download method. It needs the same treatment, so both code paths agree on the locking rule. The lookups into Datas[dir][file] still assume the inner keys exist. That is unchanged behaviour, and I am not touching it here.

A test should run several downloads concurrently while callbacks update the tables. It should then check that every finished file ends with its server record and every interrupted one with the zeroed record, with no exceptions from the dictionary. A more direct check for the source case is that the CRC given to the connector equals the CRC that was in the table before the reset.